When I move between rows in the sales product grid (dgvSatisUrun), the row's quantity is loaded into the quantity box. That load also runs the box's change handler, which writes the quantity back into the grid row, and it can end up changing or deleting a row. Selecting a row should only show its quantity, with no grid edits. Typing a quantity by hand should work as before.

Today dgvSatisUrun_RowEnter sets rowIndex and then assigns the row's MIKTAR value to txtMiktar.Text. The TextChanged handler on txtMiktar then runs. It returns early only when the text is empty; otherwise it goes on to work on the grid rows. So moving to a row feeds the loaded quantity back into the grid. The current comment says this writes the same quantity back, but whatever that handler does to the row, deleting it included, now also happens on a plain row change. Unhooking and re-hooking the event handler around the assignment would also work. But it ties the code to the handler's name and to how it is wired, and a missed re-hook leaves the box dead.

I'll add a private bool field, miktarYukleniyor, set it only while assigning the text, and clear it in a finally so an exception can't leave it stuck on. TextChanged returns early when it is set. User typing never sets the flag, so it still updates the grid. The comment in RowEnter needs rewriting. A test should check that entering a row leaves the grid's rows and values unchanged, and that typing a new quantity still updates the current row.